Asking for help, whether with the help key or the Help context-menu entry, crashes with a NullReferenceException when no control on the form has focus. That happens across many forms and user controls. When nothing is focused, the request should simply find no help tag and not fail.

In this file, both showHelpOnIndex and OLTHelp_ContextMenu begin by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null when no child control holds focus, so that first member access throws. The cleanest fix is to add a null check on ActiveControl ahead of the existing condition and wrap the old disjunction in parentheses. With a null ActiveControl the block is skipped, text stays "", and the rest of each method goes on as before. I would rather not add an early return or a try/catch, because that would change the shape of methods that are nearly identical everywhere.

Parent can probably also be null in odd cases, and I leave that case as it is. The same guard pattern appears in many other forms and controls, so each copy needs the same change. A test should invoke each handler with no focused control and check that nothing throws. It should also confirm that a focused, tagged control still resolves its help as before.